The Handle Size, Base Size and Line Width submenus in the EndDot, RuleBase and RuleLine popup menus are each built by hand-copied code. The size menus should be built in one shared place, alongside how color menus already are, so they stay consistent and new ones are easy to add.

Today EndDot, RuleBase and RuleLine each build a size submenu the same way. They create a ToolStripMenuItem, then loop over a fixed integer array, adding an "N px" item per size via QMenu.Item with the current value checked. They finish with a "Custom..." item carrying 0 and add the submenu to the menu. Only the caption, the MenuItems enum, the size list and the current value differ. QMenu already has ColorItems for the parallel color case, so I'll add a matching shared function in QMenu taking text, enum, sizes array, current value and handler.

Behaviour must not change. The item text stays "N px", each item's tag stays the size, the current size is compared with equality so a custom value checks nothing, and "Custom..." keeps tag 0 with no check. In RuleLine the local menuSub becomes unused and goes. A test should pin the item count (sizes plus one), texts, tags and which item is checked.